The shared text-mining library now returns its results through output-only parameters, in the same style as calls like Datatable.Create(..., out DataTable table) and Files.ReadText(..., out string text). The TexMiLAB main form still passes those results by reference. This covers the matrix generation, class-column insertion, feature selection, PCA and eigen views, and the CSV conversion. Until the form's calls follow the library's current signatures, the project no longer builds against the library. The form should build again, and these screens should still produce the same CSV output and the same "No result has been generated." error when nothing comes back.

The form drives several analysis screens. In each handler, the result reaches a local variable and then goes through DatasetConversion.ConvertDataTabletoCSV to become a string for showResult. The matrix builder can insert a class column with Datatable.InsertFieldandValues. The feature-filter handler switches over FeatureSelect.ChiSquare, DocFrequency, InformationGain, PointwiseMutualInformation and OddsRatio. The eigen handler calls FeatureTransform.PCAeigenvalues or PCAeigenvectors. All of these pass the receiving variable with ref today. The matrix builders (NgramMatrices.Get...Matrix) and FeatureTransform.applyPCA already use out.

The library now declares these output parameters as out. A ref argument cannot bind to an out parameter, so every one of these calls fails to compile. The semantics were always output-only: the callee builds a new table or string, and the caller's prior value (null or "") is never meaningful input. Using out at the call sites states that honestly. The compiler now guarantees the variable is assigned after the call, and the form matches the style the other calls in this file already follow.

I could keep ref by adding overloads in the library. That would duplicate every method for the sake of one caller and keep an API shape the rest of the codebase is moving away from. Updating the call sites is the smaller and clearer change. I leave the existing initializers in place, such as string result = "" and DataTable dtResult = null. They are no longer needed for the out calls, but they still matter elsewhere. In the feature-filter handler, the switch on listFeatureSelect.Text has no default. If no case matches, dtResult stays null and still has to be definitely assigned before the conversion call. In the matrix handler, result is checked with result == "" after the switch, which likewise may not assign it on every path. Removing those initializers would risk definite-assignment errors or change the empty-result behaviour.

The class-column call passes dt as both the input table and the out target. With out this is still fine, because the input parameter holds its own copy of the reference when the call begins. Whether the library builds a new table or modifies and returns the same one, the caller ends up with the returned table. The null dtResult case deserves a look. With ref, the converter also received result's initial empty string as input, alongside the null table. With out, it only sees the null table argument, and whatever it assigns to result on that path decides whether the "No result has been generated." check fires. I expect it to assign an empty string there, but I should confirm in the library rather than assume.

Nothing else in these handlers changes. The cursor handling, the empty-result check and the showResult targets ("dimension-filter", "dimension") stay the same. Other forms and the scripting help probably call the same library methods and may need the same ref-to-out edit. I should search the solution for ref arguments to these names rather than fix only this file.

A test should pin down that each path still yields CSV text. It could drive the handlers by reflection, the way the scripting tests invoke click handlers. One case would build a doc-ngram matrix with a class column and check that the class field appears in the CSV. Another would run one feature-selection method and the eigenvalue view on a small numeric table and check for non-empty output. A further case with no matching selection would check that the "No result has been generated." error is still raised rather than a null-reference failure.